The lightning pickup script is hard to read. Every member access goes through an explicit cast of `this` to a Component. Plain numbers are written as `(float)90` or `2.0E+01f`. A found GameObject is cast to bool before it is tested. The same noise appears in the other pickup scripts, the enemy tractor script and the race launcher. This makes small gameplay tweaks slow and error-prone to review. The wanted outcome is idiomatic Unity C# that reads cleanly and behaves exactly as it does today: same rotation, same countdown, shrink and destroy timing, same pickup handling, and same 20-point lightning damage.

The script spins the pickup around Y at `rotateSpeed` degrees per second and counts `idozito` down every frame. When `idozitett` is set, it shrinks the object by one unit per second once the timer drops below 1, and destroys it once the timer drops below 0.001. Elsewhere it picks a random tag `"ellenfel"` plus a number from 1 to `maxenemies`. If an object with that tag exists, the script takes 20 off its `enemi_traktors.health` and spawns `villam` at that enemy's transform. All of this works. The problem is only in how it is written.

The noise has a few sources. `((UnityEngine.Component)this).transform` and `.gameObject` are used where `this.transform` and `this.gameObject` already resolve to the same inherited properties. Many numeric literals are wrapped in `(float)` even where an int converts implicitly: field initialisers and `Rotate` and `Vector3` arguments. The damage is written as `2.0E+01f`, which hides that it is just 20. The threshold is `(float)0.001` where `0.001f` says the same thing. The `(bool)` on `FindWithTag` is also redundant, because UnityEngine.Object already converts to bool, and that conversion treats a destroyed object as false.

I am keeping this strictly mechanical rather than restructuring. The lightning branch calls `FindWithTag(this.kit)` three times, and it is tempting to cache the result or use `GetComponent<T>()`. But this task is readability with no behaviour change, and the same pattern repeats in the sibling scripts. I want a review that can be checked token by token, so those deeper changes wait. I also leave the lightning damage path alone. By design it ignores the `shielded` multiplier, so it stays a flat subtraction.

For edge cases, each literal has to keep its type and value. `1 <= this.idozito` and `new Vector3(1, 1, 1)` are evaluated in float, so nothing changes there. `0.001f` should round to the same float as `(float)0.001`. The `if` on the found object keeps Unity's null-and-destroyed semantics. The `DestroyObject` call stays as it is; only its argument loses the cast. The surrounding comment about `magam` being destroyed instead of this object's own GameObject stays accurate, so I leave it.

The same cleanup goes into `extra_control` and `extra_health`, whose Update bodies match this one, and into `enemi_traktors` and `racelauncher`. In `enemi_traktors` I need to confirm that `difficulty` stays a float, so `difficulty / 30` remains float division. A test, or a play-mode check, should pin down the behaviour that must not move. The pickup turns 90 degrees per second, begins shrinking below 1 second left, and is destroyed below 0.001. A lightning pickup with a tagged enemy present lowers that enemy's health by exactly 20 and spawns `villam` at its position. With no enemy for the chosen tag, nothing is damaged.